The test project is about to gain tests that drive the program's main window and login through their pages. Once it does, the publish and delete tests refer to the content service by a bare, unqualified name, which probably no longer resolves unambiguously. The suite should build and these tests should keep calling the web service's publish and delete operations exactly as before.

The publish tests call Content.Publish and Content.Delete with a bare type name and rely on the compiler resolving Content to the web service class from inside the talmeTro.Tests namespace. The new window tests pull more of the program into this project: MainForm, Login, Handles and the DataCenter classes under a DC alias. With that wider surface, a bare Content is probably ambiguous, or could bind to a different type than the web service one. That still needs a look in the project, but I would rather not depend on lookup order. Fully qualifying the calls as WebService.Content.Publish and WebService.Content.Delete makes the intent explicit. A using alias would also work, but three call sites do not justify one, and qualifying keeps the file readable next to the DC-aliased data calls.

Nothing about the assertions changes. Both types of post still expect "发布成功!", deleting a post still expects "删除成功" and empty stores, and an expired Sina token still expects "发布到微博平台失败 " with no post saved. The point is only that these tests compile and run against the same service alongside the new window tests. Those window tests run the forms on Mono, where the backslash-joined icon paths in the two forms would break construction. That is why the icon paths are being built with Path.Combine.